The view model manager builds its own settings page view model, separate from the one CRecMain holds. The settings page works from CRecMain's instance, so anything that goes through the manager's getter gets a different object and state that diverges. There should be one shared settings page view model, so every path sees the same settings state.

Today the manager's vmSettingPage getter creates a SettingPageViewModel on first read and caches it in m_vmSettingPage. Its summary comment already warns that, because there is no lock, two threads reading at once could each build an instance. The bigger problem is that the page itself reads RECentral.CRecMain.Singleton.vmSettingPage, so even on a single thread the manager's instance never matches what the page binds to. Adding a lock would not help, because the duplication comes from there being two owners, not from the race. I'll have the getter return CRecMain's instance, drop the m_vmSettingPage field, and rewrite the comment to say the manager just passes on CRecMain's object.

I still need to check whether CRecMain.Singleton.vmSettingPage can be null or lazily built at the point the manager is first read. I also need to confirm that nothing else in this class touches m_vmSettingPage, since removing the field would break it. A test should confirm that the manager's vmSettingPage and CRecMain.Singleton.vmSettingPage are the same reference.